When the payslip report moves to an employee who has no row in the employee table, the header still shows the previous employee's name, first name, job, number of children, social security, mutual and account numbers, and absence and leave figures. Family situation and payment mode show the first list entry. A failed pay-grid lookup also leaves the prior category, section and grade, and a missing G0002 row leaves the prior net to pay. A payslip must never show another employee's data. In each of these cases the fields should be blank, with only the matricule shown.

The employee header handler filters objDt0 on the current matricule and fills the header fields only when a row matches. It has no else branch, so every text box keeps the value the report engine left from the previous employee. SFamille and ModePaiement are never assigned on that path and stay 0, and the code then indexes sfList and mpList with them unconditionally. That shows entry 0 as if it were real data. Inside the TypeSB above 2 branch, the grid lookup sits in a try with an empty catch, so a failure leaves CategorieTxt, SectionTxt and EchelonTxt showing the previous employee's values. GfEmp_Format sets NetTxt only when a G0002 row exists for the matricule, so a missing row shows the previous net to pay.

The root cause is the same in every case. These controls are reused across group iterations, and the code only writes to them on the success path. The fix is to write a defined empty state on every failure path too. I'll add an else branch that sets MatrTxt to currentmatr, so the page still says which employee it is. It sets the string fields to empty and the numeric fields (NbrEnfantTxt, ABTxt, CETxt, CPTxt) to null rather than to 0, which would look like a real count. The catch clears the three grid boxes. GfEmp_Format gets an else that empties NetTxt.

For family situation and payment mode, I could reset SFamille and ModePaiement to a sentinel and guard the index. But the indexing is a plain list lookup, and gating it on drrows.Length is more direct and leaves the matched-row behaviour exactly as it is. When no row matches, the two boxes show empty text. I keep drrows in scope for that check because it is declared before the if.

Edge cases: a matched row with TypeSB of 2 or less already clears the grid boxes, and that stays. The unit address block reads from objUniteDml and does not depend on the employee row, so it is left alone. The comments that describe carry-over of values have to be rewritten to say the fields are cleared. Otherwise they would describe behaviour that no longer exists. The sibling payslip reports use the same pattern, and I'll give them the same treatment. In at least one of them the logo catch should clear the picture as well.

A test should run the report over two employees where the second has no objDt0 row. It should check that the second page shows the matricule and blank personal, family situation and payment mode fields. A second case needs a G0002 row only for the first employee, and the second page's net should be empty. A third case forces the grid lookup to throw after a successful one, and the three boxes should be empty rather than the earlier values.